The card editor has no way to keep its work. The main window's menu offers only the edit commands, so every question and answer typed in is lost when the window closes, and there is no way to start over or bring back an earlier list. Users need a File menu, labelled in Japanese like the rest of the window, with commands to start a new list, open a saved list, save the list under a chosen name, and quit. Files should be XML. A saved list must reopen with the same cards, in the same order and with the same text.

Right now InitializeComponent builds menuStrip1 with a single top-level entry, editToolStripMenuItem, which holds the add, modify and similar commands that work on listViewQuestions and its question and answer columns. Nothing in the form reads or writes a file, and there is no command to clear the list or close the window. The cards exist only in memory for as long as the window is open.

I'll put a ファイル entry in front of 編集 in menuStrip1's items, since that is where users expect it. Under it go 新規作成, 開く..., 名前を付けて保存..., a separator, and 終了. The ellipses mark the two commands that open a dialog. The new separator is named toolStripSeparator2, probably because the edit menu already uses the first name. Each command's Click is wired in the designer to a handler in the form's code file, matching how the edit items are already hooked up. New clears the questions and refreshes the list. Exit calls Close. Open and Save As each show a dialog and then pass the chosen path to ReadXml or WriteXml on the form.

I'm adding openFileDialog1 and saveFileDialog1 as designer components instead of creating dialogs inside the handlers. That keeps the filter, "XMLファイル (*.xml)|*.xml|すべてのファイル (*.*)|*.*", in one visible place, and each dialog keeps its last folder between uses. The save dialog also gets DefaultExt "xml", so a bare name still ends in .xml. I'm offering only Save As and not a plain Save. A plain Save would need the form to remember a current file and whether the list has changed, and nothing tracks that yet. Save As covers the need without that extra state.

The file logic stays in the code file. ReadXml and WriteXml are internal and take a path, so they can run without a dialog. WriteXml writes UTF-8 with indentation and uses the element names held in TangoXML. It sets NewLineHandling to Entitize so that a multi-line question keeps its exact CRLF when it is read back. ReadXml has to refuse two kinds of bad input: a file that is not XML at all, and well-formed XML whose root is not TangoXML.Questions. In both cases it shows an error message and returns before clearing anything, so the current list stays as it was. Only after that check does it replace the list, keeping the file's order, and refresh it.

The edge cases I care about are text with markup characters like "<&>", a line break inside a question, and an empty answer. All three have to survive a save and reopen exactly. Opening a bad file must not lose what the user has already entered.

For tests, going through the real file dialogs would be fragile, so they call WriteXml and ReadXml directly. The first test adds three cards covering those edge cases, saves from one window, opens the file in a fresh window, and checks that the rows match. The second test adds a card, tries both a comma-separated text file and XML with a different root, and checks that the single row is unchanged. ReadXml raises a modal message box, so the test helper that answers dialogs needs to accept any action, not just a menu click. It also needs a step that simply closes the dialog, since a message box has no cancel button to press.